The tests for adding a news category and a photo category only check that the category appears in the admin navigation. Nothing checks that the new, still-empty category's list page actually opens. That page could break on empty data and no test would catch it.

Right now the category tests create a category and then load News/NewsList.aspx's navigation (or Photo/photonav.aspx). They assert that the name and link are present and that hidden categories stay out. They never follow the link. A freshly created category has no items, so its list page runs the empty-result path. An empty list is a likely place for a page to throw or render wrongly, so I want coverage there.

The least I can do is request News/NewsList.aspx?catid= and Photo/photolist.aspx?catid= as admin with the new id. Then I assert on a stable marker in the returned HTML, the breadcrumb item "<li>新闻</li>" or "<li>图库</li>". That proves the page rendered instead of erroring. I am not asserting row contents, because there are none. Matching on the breadcrumb keeps the test independent of how an empty table is displayed. The rest of these tests stays as it is.